Pooled bosses get worse each time they come back. Every respawn of the purple triangle boss shortens its volley interval with no lower limit, so after enough lives it can reach zero or below and its attack breaks. Its list of tracked bullets keeps growing across lives, and floating starts before the entry move has finished. Reused bosses should keep attacking normally on every life, however many times they return.

When the boss is re-enabled with a game manager present, it tweens to y 2 over 5 seconds and subtracts 0.1 from shootingSpeed, with no floor. Repeated respawns can push the interval to zero or below, and the volley timing then stops working. I clamp the value with Mathf.Max at 0.1 so each life is still a little faster than the last until it reaches 0.1, but never degenerate. I keep the decrement rather than resetting to a base value because it is clearly meant to raise difficulty. The other bosses get the same treatment at their own step size: BossTwo at 0.2, YellowBoss at 1, PacmanBoss's attackSpeed at 0.5. The respawn path also schedules startFloating after 3 seconds while the entry move runs for 5, so floating probably starts mid-tween and fights with it. I delay it to 5 so it begins once the boss arrives.

In die, bullets still active are despawned and inactive ones are skipped, but bulletsOnScreen is never emptied, so it keeps growing across lives and holds stale references to pooled bullets that may be reused elsewhere. I clear it after the despawn loop, and do the same in BossTwo and YellowBoss.

A test should respawn a boss from the pool several times and then check that it still fires, meaning bulletsOnScreen is non-empty after some play time. The existing death test can no longer inspect the cleared list, so it should instead check that the Bullets pool has no spawned BossBullet.